When one run processes every health-check institution with -z and the shared temporary-unzip option, each institution wipes the insurer's shared unzips folder. Only the last institution's folder survives. All institutions' extracted folders under the same insurer should remain after the run.

Right now the method that prepares the temporary unzip folder always deletes outputFolder\unzips if it exists, before it extracts anything. That folder sits under the insurer folder, and the same insurer folder is reused for every institution. So when a run covers several institutions, each one deletes what the previous one left. With -z the earlier output is meant to stay, so it is lost. I still want stale content from a previous run cleared once. The plan is to record which unzip folders this run has already cleared, in a HashSet held on the instance, and to delete only on the first Add. I prefer this to dropping the delete, because dropping it would leave stale folders from earlier runs behind.

The set is an instance field. That is probably fine if one instance serves one run, but I should check how it is constructed. For the test, I run with -u1 and -z against two institutions, A and B, that share insurer X. Then I assert the unzips folder holds exactly the two folders A_X_202405010_1 and B_X_202405010_1, sorted ordinally.